The SweptPathUI view models no longer build against the current shared WPF and Shared libraries, which blocks running the new view-model unit tests. The axle, navigator and settings models need to compile again, and keep their existing behaviour, so the tests can run.

AxlesModelViewBase<T> derives from ModelViewBase<T> but has no Save. The base probably now requires each view model to implement Save itself. Axle rows do not persist on their own. They forward changes through the settings-change handler to the parent. So a no-op Save is right for them. Since AxlesModelViewBase is already abstract, I could leave Save to each concrete axle row. Putting the empty override once in the base is simpler and covers every row. SweptPathModel, SweptPathGroupModel and SimulationNavigatorViewModel get the same empty Save.

The guard in the forwarding method uses UpdatedName.IsNullOrEmpty(), an extension that probably no longer resolves. string.IsNullOrEmpty(UpdatedName) has the same meaning for both null and empty, so the re-entry guard behaves as before. Elsewhere, ResourceValues has to be imported statically, and the result of SweptSettingsService.Save() is no longer discarded with an underscore. Tests should check that template general settings show numbers to three decimals and write edited text back as numbers. They should also check the clash detection counts and that Save writes the checked clash types back.